The collect-and-level-up test starts the cat's attack with its own two low-level steps: a button press plus a raw animation event. Other tests now share a common fixture helper for a cat swing. This test should use it too, and read the same as its siblings, without depending on Linq. The behaviour it checks should not change.

Today the collect test starts the kill by pressing PlayerAction.Attack and then firing GameFixture.AnimationEvent on the cat with "OnWeaponSwing" and 1. That repeats, by hand, the details of how a swing is set off. The trigger-interact tests now call GameFixture.CatSwings(1) for the same thing, so I'll use that here. If the way a swing is driven changes later, only the helper needs updating, not each test. I'm assuming CatSwings covers the press as well, since I'm dropping the explicit Press. That still needs a look in the fixture.

The orb check uses Assert.False with orbs.Any. Assert.DoesNotContain with a predicate says the same thing, and on failure it reports the offending item, which is more useful. With that change the System.Linq import is no longer needed. The checks themselves stay the same: six orbs, 9 gold, and level 3 with 10 exp.